On the web API proxy, adding a label, image or custom field to a custom view that has no item collection yet (for example a freshly constructed `CustomView`) silently does nothing. Anything added through `ISeCustomView` should always be kept so callers can read it back.

Right now `AddDisplayLabelInformation`, `AddDisplayImageInformation` and `AddDisplayFieldInformation` on the proxy view add only when `Items` and the matching list are both non-null. A view built with the constructor probably starts with `Items` null, or with null lists, so the add is skipped and the caller loses the data with no error. I could throw instead, but that only moves the burden onto every caller. Creating the `DisplayItemCollection` and the specific list on demand with `??=` matches what the interface promises. It also leaves the existing behaviour alone when the collections are already present. All three methods get the same treatment so they stay consistent.

A test should build a `CustomView` through its constructor with no items, call `AddDisplayLabelInformation` through the `ISeCustomView` interface, and assert that `Items.Labels` holds exactly that one label with "Race Time" as its text. That covers both the missing collection and the missing list.